The language values in ConfigManager are named inconsistently. The flag buttons on this form pick languages by two-letter codes, while the text lookup and reseller-link code compare against locale-style codes. Code that switches or checks the language is hard to read and easy to get wrong. Every place should refer to the six supported languages the same way, by their plain language name, with no change in behaviour.

Right now each flag picture box handler (PB_DE_Click, PB_english_Click, PB_ES_Click, PB_FR_Click, PB_IT_Click, PB_NL_Click) sets ConfigManager.MyLanguage to a short member such as Language.DE or Language.EN and then calls LocalizeForm. The text lookup and the website switch in the language manager compare MyLanguage against deDE, enUS, frFR and so on. Two naming styles for one concept make the code hard to follow. I am renaming the enum members to German, English, Spanish, French, Italian and Dutch, so every reference has to move with it. Otherwise the build fails. That covers these six handlers, the comparisons and switch cases in the lookup code, and the enum declaration itself. I would rather not keep codes in the enum names. Two-letter codes already live in ConfigManager.LanguageID, and the new language chooser dialog works through those.

The rename should not change behaviour. One risk still needs a look: if ConfigManager saves or restores the language by enum name or by ordinal, renaming or reordering members could break settings that were saved earlier. A test should click each flag and check that MyLanguage ends up as the matching language. It should also check that GetText and GetWebsite still return the German, French, Dutch, Spanish and Italian text and links, with English as the fallback.